The buff classes, BuffKirenai among them, are cluttered with explicit `(bool)` casts on Unity object references before null/alive checks on `meleeSkill`, `dashSkill`, `laserSkill` and `fx`. This is noise that hides intent. The wanted outcome is idiomatic Unity truthiness checks everywhere, with apply and teardown behaving exactly as before.

In BuffKirenai the apply path checks `victimParty.meleeSkill` by casting it to bool before calling `Rampage (true)`. OnDestroy does the same before `Rampage (false)`, and casts `fx` before removing and destroying it. The cast is redundant. These references go through UnityEngine.Object's implicit bool conversion either way, so the plain `if (x)` form calls the same operator and keeps Unity's destroyed-object semantics. I'm deliberately not switching to `!= null` or `?.`. The `?.` form in particular skips Unity's lifetime check, so it could call `Rampage` on a destroyed skill or touch a destroyed fx. I'd still want a quick look that these fields really are UnityEngine.Object subclasses rather than plain C# types with their own bool operator. If they aren't, the code might not compile.

The same pattern appears in BuffTenkaMusou, BuffGensouFuubi, BuffIronRing, BuffOnbasira and BuffPhoenix, so I'm cleaning them all together for consistency. Order matters in Kirenai's teardown. The comment there says `onDamage` must be unsubscribed before the fx is destroyed, and that the fixed amounts (85 graze, 50 melee bonus) must match what was applied. I'm leaving ordering and amounts untouched. A test should apply and remove the buff, once with a melee skill present and once without, and check that Rampage toggles symmetrically and the stats return to baseline.